The MWS info classes (MWS_Info, GR_MWS, GR_DATARECORDING) still carry [Serializable] and XML-serialization markup, although the data is probably never serialized through them. This misleadingly suggests a persisted format contract. They should be plain data classes with unchanged behaviour.

Today MWS_Info, GR_MWS and GR_DATARECORDING are each marked [Serializable]. The ID property on GR_MWS and on GR_DATARECORDING is tagged [XmlAttribute], which pulls in System.Xml.Serialization. My reading is that these objects are only built in memory to describe which data recordings each store group keeps. If so, the attributes only hint that XML or binary serialization depends on them. I want to remove the attributes and the using so the classes read as the simple holders they are. The properties, lists and constructors stay as they are.

The risk lies in any caller I haven't ruled out. If something still passes these types to XmlSerializer, dropping [XmlAttribute] turns ID from an attribute into a child element and changes the output format. If something uses a binary formatter, the missing [Serializable] would make it fail at runtime. I still need to search for serializer use on these types before I rely on this. Tests that load the plant from the LASTREADWRITE directory and check the per-device data point lists should keep passing, which shows the data point lists are still read correctly.